Pasting a flight plan whose airway is entered from one of its fixes often fails to expand the airway. For example, the SimBrief text KSFO, OSI, V27, SAU, KOAK should import as KSFO, OSI, SFO, SAU, KOAK, because V27 runs PYE - SAU - SFO - OSI. Instead the fixes in between go missing. The airway search should find the chain in both directions whenever the entry fix names a fix on the airway, wherever that fix came from. Pasted plans should then come out with the same waypoints a user would enter by hand.

Both airway-expansion routines in this partial class of FltPlan start the same way. They take the non-null segments of Airway.AirwaySegments, and one of them also sorts them by direction name. They then pick start segments whose Fix1 or Fix2 is FromNavFix. The test uses Is, which compares object references. After that, every link in the chain is compared by identifier, for example vList.Last.Fix2Identifier against ToNavFix.Identifier. The code comment says as much: start segments are matched by reference and later links by identifier. If the search finds no chain going forward, it runs a backward pass, and that pass also picks its start segments with Item.Fix2 Is FromNavFix.

That mixed matching causes the bug. A waypoint built from pasted text, such as OSI from a SimBrief line, is probably a different object from the fix stored on the airway segment, even though the two have the same identifier. The reference test then finds no start segment. The forward pass produces nothing, the backward pass finds nothing for the same reason, and the routine returns an empty list. The pasted plan loses the airway's intermediate fixes. V27 entered at OSI, its last fix, shows this well, because the backward pass is the only one that can succeed there.

I will compare Fix1Identifier and Fix2Identifier against FromNavFix.Identifier in all four places: the forward and backward start-segment queries in both routines. This makes the start of the chain use the same rule as every later link. I considered keeping the reference check and first resolving the pasted fix to the airway's own object. That would mean a lookup at every call site, and the rest of the search already trusts identifiers anyway. I will drop the comment about reference matching, since it will no longer be true. The VB = on strings treats Nothing as empty, so a segment with a missing identifier simply will not match. The doc comment says the routine returns Nothing when an argument is missing, so FromNavFix.Identifier should be safe to read here. I will still confirm that guard runs before these queries.

There is one edge case. Two different fixes with the same identifier could now both match. On a single airway that seems unlikely, and later links already rely on identifiers, so I accept it.

While I am in this code, I will stop writing the pass direction into the private mAirwaySegmentDirection field. I will set CurrentDirection to Forward and Backward at the same points instead, so only one member tracks which pass produced the result. The meaning stays the same: the value is Backward once the reverse pass runs, even if that pass finds nothing. I need to check that CurrentDirection is declared with a type that accepts AirwaySegmentDirection. I also need to check whether anything still reads the old field before I remove it.

The paste path has related problems. frmFPLPaste hides itself after an import, so a modal ShowDialog returns Cancel rather than OK. Setting DialogResult to OK ends the dialog and still keeps the form alive. SimBrief runway suffixes also get an "RW" prefix before GetRunway, so "KSFO/28L" probably fails to resolve. The lookup should receive the bare designator.

The tests should pin down three things. Pasting KSFO, OSI, V27, SAU, KOAK gives the route KSFO, OSI, SFO, SAU, KOAK. The dialog returns DialogResult.OK. A SimBrief import with KSFO/28L and KSJC/30R picks the 28L SID runway transition and sets 30R as the arrival runway.